The method that creates an email schedule through the "EmailSchedules_Create" stored procedure stores and returns the ExecuteNonQuery result in a variable named like a bug ID. That misleads readers into treating the return value as a new record's ID. The name should reflect what it actually holds.

The method builds sixteen parameters, at least one of them with ParameterDirection.Output, and calls LEDContext.SqlHelper.ExecuteNonQuery with "EmailSchedules_Create". It assigns the integer result to a local called bugtId and returns it. The comment above the call already says this integer comes back unchanged and that the output parameter values are not read. So the returned value is whatever ExecuteNonQuery reports, probably an affected-row count, and not an identifier. The name bugtId looks like it was carried over from other code, and it suggests the caller gets the new schedule's key.

I am only renaming the local to count. I am not changing behaviour, for example reading the output parameter and returning it instead. That would change what callers receive, and callers still need a look before anything like that. The signature and the return value stay the same, so nothing else has to change. Any test should only confirm that the method still returns ExecuteNonQuery's result exactly as before.